When one recipient in a DM mail run has a bad address, or the send to that person fails, the whole run stops at that point. Everyone after them in the list gets no mail, and the screen never says the run finished. I want the sender to skip only the failing recipient and carry on with the rest. At the end, the status label should say whether every mail went out or some failed, and the send button and list should be usable again.

Right now Send_Mail_proc loops over the selected recipients and, for each one, builds a MailMessage, a MailAddress for the recipient and an SmtpClient, then calls Send. Nothing guards that body. A malformed address such as one with a doubled @ makes the MailAddress constructor throw, and an SMTP error makes Send throw. Either way the exception leaves the loop, later recipients are never tried, and "▶メールを送信完了しました。" is never written. The log line for a recipient is written only after a successful Send, so a failed one leaves no trace.

I'll wrap each recipient's work, from setting From and To through Send and the log line, in a try/catch inside the loop. Checking addresses up front would not be enough, because Send can also fail for a well-formed address. On a catch I record a failure flag and move on. Refresh stays outside the try so the progress label still repaints. After the loop the label shows either the completion text or "▶メールを送信失敗しました。" depending on that flag. I also want Btn_メール送信 and listView_DM enabled at the end of the method. I still need to check where they are disabled, to make sure the branch before the else leaves them in a sensible state too.

The test should put a bad address first and a good one second in temp_DM_LIST, run Send_Mail_proc against a local STARTTLS server, and check three things: the server saw RCPT TO for the good address, the label shows the failure text, and the send button is enabled.